The gameplay test suite does not cover what happens in an actual level. Nothing checks that a level opens on the camera its selector names and finishes fading in, that hacking a camera visible from the active one jumps to it, or that a locked door opens only at the required hacker level and then stays unlocked. Nor is anything checked for camera auto-switch volumes, evil cameras raising the threat, battery-costing held hacks with their cooldown, or cinematic camera turns. I want tests for these behaviours that build each level the way a real scene does, so regressions show up.

The existing gameplay tests end with small dynamic-event checks, such as counting starts on a first step and on all steps. They say nothing about the camera and hacking loop that drives a level. That loop only works once a level's scaffolding exists: the CRIWARE audio initializer, the ProgressionMgr singleton, and a WorldProperties holding the HUD prefabs. Those prefabs are the network bar with its hack widget, the phone call, the network view, the status and the pause menu. A test that skips any of them will probably fail in Awake or Start before it reaches the behaviour under test. So I first need a shared way to build a level the way a scene holds it.

I'll write a few static builders instead of repeating the setup in every test. The first sets up the level. Another creates Hope with her animator, capsule hull, collider data, an Actor marked as the player, and a Sensors child with a sphere. A third makes a BioCam with its pivot and assigned camera. Each builder keeps the object inactive while fields are set through TestScene.SetField and activates it afterwards, so Awake runs against wired fields as it would on a loaded prefab. The hack widget's many sprite and label references get wired as child components in a loop, because the widget probably touches them all when the bar spawns it. The camera builder takes an optional callback so the evil-camera test can attach its AI before waking. I prefer this to a general scene loader because each test states plainly what it depends on.

Then come the behaviours. At level start I assert on the ActiveBioCam, on exactly one OnCameraSwitch event carrying the chosen camera, on the main camera sitting at its position, on IsSwitching being false, and on the screen fade no longer being active. For a camera hack I link the office through a GUID listed in the hall's visible objects and click in network mode. One switch should follow, reporting the hall as the previous camera. The door needs hacker level 1: the first click must leave it locked, and after HackerLevelUp it must unlock with PermanentUnlocked set. For auto-switch I turn on InGameOptions.AutoswitchEnabled and send OnTriggerEnter with Hope's sensor sphere.

Some edge cases matter. Static event subscriptions and the autoswitch option persist between tests, so I unsubscribe in finally blocks and turn the option back off. The battery hack is the subtle one. A 0.25 s press must do nothing and cost no battery. A 0.75 s press should activate it once and charge exactly StartupBatteryCost. After returning to gameplay, a hackLifetime of 2 s should keep it active at 1.5 s and lapse by 2.5 s, firing the deactivate event for a second start.

The evil camera needs a threat detector viewport, a search target and a UI prefab. With Hope 5 units in front and the AI enabled through EnableCounter, four seconds should raise the threat one level above default and lock the camera. For cinematic rotation toward (3, 0, 5), the pivot should be part-way round after 0.1 s, between 1 and 25 degrees. It should then settle at 31 degrees, which is about the bearing of that target. A target far to the side should end clamped at a forward x of about -0.707, that is, at the rotation limit.

Other test files need matching care. The UI tests' selected save slot lives in a static, so that class will reset LevelSerializer.PlayerName on dispose. Helpers that build Hope elsewhere should follow the same prefab shape.